Clicking a "Btn" object through the player's "click" command does nothing useful when the button belongs to a screen whose prefab is a blank placeholder. The button exists, but it never got the screen's click handler, so the click goes nowhere. Such buttons should respond to a scripted click the way they would if the real prefab had been loaded, so automated runs can get through these screens.

The "click" command finds the object by path and hands it to UICamera.Click, reporting "clicked" or "not clickable". A GTScene wires up its buttons when it loads: each "Btn" collider in its prefab gets ClickUIButton as its click handler. When the prefab is a blank placeholder, the buttons are probably created later on demand, after that wiring pass has run. They end up with no UIEventListener, and the click has nothing to call. Rather than change GTScene's load or the placeholder creation, I wire the handler lazily right before the click. That keeps the fix inside the command path and leaves real prefabs alone.

The guard matters. I only touch objects that are placeholders, whose names start with "Btn", and that have no UIEventListener yet, so buttons that are already wired keep their own handlers. I walk up the parents to the nearest GTScene and use its ClickUIButton. If no ancestor has one, the object stays as it is. I also need to fully qualify UnityEngine.Object in Roots, probably because a bare Object no longer resolves without ambiguity in this namespace. A test should click a placeholder Btn under a GTScene and check that ClickUIButton runs. It should also check that clicking an already-wired button keeps its existing listener.